The power-chain expression class over general operands is hard to read because of leftover boilerplate. Nearly every small helper takes a parameter named `a`, copies it into a local (`x` or `_p`) and uses only the copy. `FormatSubExpr` and `ToString` build a `result` string in several steps to return one value, and the loops keep their upper bound in locals like `c5` and `c6`. This noise hides the actual logic when reviewing or debugging. It should be tidied to match the sibling expression classes, with no change to behaviour.

In this class the helpers `OpenupSub`, `OptimizeAndOpenup`, `IsStringOperand`, `IsRedundantUnit`, `IsNumExpr`, `AsNumExpr`, `IsLiteral` and `FormatSubExpr` all follow the same pattern. They take a parameter `a`, copy it straight into a local, and then work only on the local. `IsRedundantUnit` calls its copy `_p` and the others call it `x`. The copies do nothing. `FormatSubExpr` and `ToString` set `result` to an empty string, overwrite it once and return it. `TransformAllSubExprs` and `Calc` store `Positive.Count - 1` in `c5` and `c6` before looping. The code works, but the names and indirections make each helper look more involved than it is.

I'll name each parameter after the local it used to be copied into and drop the copy, so the body stays the same. I'm using `x` for all of them, including `IsRedundantUnit`, rather than keeping `_p`. That way the helpers read alike, and the comment there about a literal 1 in an exponent position still fits. The numeric power-chain class and the multiply and string-plus classes get the same treatment, each keeping its own local name (`x`, `expr`, `e`). There is also a stray `d &` with `d` always true in the string-plus empty-literal check, which can go. I could rename everything to one project-wide name instead, but keeping the existing local name gives the smallest change and does not touch the logic.

`FormatSubExpr` and `ToString` will return their expressions directly. The `string.Format("({0}{1})", ...)` call with `First`, `Skip(1)`, `Select(FormatSubExpr)` and `JoinIntoString` stays exactly as it is, so the output format does not change. As the sibling class notes, `First` still throws on an empty chain.

The loop bounds need more care. With `i <= this.Positive.Count - 1` in the condition, the bound is read on every pass instead of once. That only matters if the body changes the list's length. In `TransformAllSubExprs` the body only assigns `this.Positive[i]`, which leaves `Count` alone. In `Calc` the body reads `this.Positive[i].GetRes()` and handles strings, and it probably never adds or removes operands, but I still need to check that path before trusting it. Both loops still start at 0 and 1 respectively and use the same inclusive bound. The `as OptExprBase` cast in `TransformAllSubExprs` keeps its current behaviour.

Callers bind these helpers through `new System.Func<...>(...)` delegates (for example `FormatSubExpr` in `ToString` and `mapper.FinalFixSubExpr` in the final-fix path), and C# delegates bind by signature, not by parameter name. So renaming `a` is safe there. I still want to search for any named-argument calls like `a: ...`, because those would stop compiling.

For tests I want to pin the behaviour that must not move. `ToString` on a chain should still produce the "(base^e1^e2)" form. `IsRedundantUnit` should still return false for `Positive[0]` even when the base is the literal 1, and true for a later literal equal to 1. `IsStringOperand` and `IsNumExpr` should still classify string and numeric operands as before. `Calc` should give the same result for a numeric chain and still hit the string-operand branch when an exponent is a string. `TransformAllSubExprs` should still visit every element from index 0 through the last, including a single-element chain.